When a new game version only deletes a file and changes or adds nothing, the launcher updates its installed list to the new version but leaves the dropped file in the game folder. Players end up with stale files. A new version should always remove files the last version left behind, even when there is nothing to download.

Today, when `need.Count` is zero, the launcher writes the list with the new version if `rememberedVersion` differs and then returns early. That early return skips the rest of the install path, and that is probably where files from the previous list that are no longer published get removed. So a version whose only change is dropping a file records the new version and never deletes anything. After that the stale file is no longer in the list, so probably no later run removes it. The fix is to return early only when the version is unchanged. A new version with nothing to fetch then goes through the normal path. It stages and installs nothing, removes leftovers and writes the list. I could add a separate removal step to the early branch instead, but that would duplicate the cleanup logic.

I need to confirm that staging copes with an empty set of files. In the test, version 2 has TelviTo.exe and a.txt. I'll publish version 3 with no changed files (`Publish("3", null)`) and run the launcher. The test should check that a.txt is gone and that installed.txt reads exactly "3" and "TelviTo.exe".